When the server sends a room-data update, the lobby only raises the room-data event and throws the new room details away. Screens that read the stored room-enter reply keep showing stale room info. The stored reply's room info should follow room-data updates.

Today LobbyManager's Update does three different things with its lines. For a room-enter reply it stores the reply and raises event 14. For CMD_ROOM_DATA it only dispatches EVENT_ROOM_DATA with the raw line. So mRoomEnterBody keeps the roomInfo from the original enter. Anything that reads the room from that stored reply, such as the Game6 table, probably sees old data after an update. I want the room-data case to parse the line as SC_CMD_ROOM_ENTER_body, take its roomInfo, and write it into mRoomEnterBody before dispatching. Reusing the enter-reply type keeps this to one field and needs no separate room-data type.

There are two edge cases. A room-data line may carry no roomInfo, in which case FromJson leaves it null. An update may also arrive before any enter reply, when mRoomEnterBody is still null. In either case nothing is stored, but the event is still raised as before. The class summary should mention this. A test should check that after an enter and then a room-data line, the stored reply holds the new roomInfo. It should also check that a room-data line with no roomInfo leaves the stored reply unchanged.